Registering a connector's setup and release scripts currently writes their ProgID keys into HKEY_CLASSES_ROOT, which normally means the machine-wide hive. That needs administrative rights and fails or gets redirected for ordinary users. Registration and unregistration should work per user, without elevation, while the ProgIDs stay visible to COM for the same user and keep their class ids across runs.

Today COMRegister goes through Registry.ClassesRoot for everything. Unregistering calls DeleteSubKeyTree on the setup and release ProgIDs, and the lookup that yields a script's GUID opens or creates progID\CLSID there, reads the default value, and presumably generates and stores a new class id when that value is empty. HKEY_CLASSES_ROOT is a merged view, and writes through it usually land in HKLM\Software\Classes unless the key already exists under the user's hive. So a non-elevated process gets access denied or inconsistent placement.

I'll write straight to HKEY_CURRENT_USER\Software\Classes. COM still resolves those keys for the same user through the merged view, and the current user can always write there. The prefix goes into a single private constant so the create and delete paths can't drift apart. I'll also update the class summary to describe per-user registration. One side effect: existing machine-wide entries are no longer read, so a previously stored CLSID under HKLM would be ignored and a fresh one generated. That probably still needs a look if old installs matter. DeleteSubKeyTree keeps its false argument, so removing an absent key stays quiet. A test should register a connector, check that both ProgIDs appear under HKCU\Software\Classes with a stable CLSID on repeat calls, then unregister and confirm the keys are gone.